On a USB console connect outside the headless bike vault setup, WhenConsoleChanged subscribers receive the new console twice. Each connect should reach them exactly once. Otherwise anything that reacts to a console change, such as setup work or UI refresh, runs twice per connection.

In PostConnect, a headless bike vault only sets AttachedConsole. On the other path the Console setter probably re-points the console manager, and WhenConsoleChanged already passes that change on. The code then turns on workoutSettings.ShowSliders when needed and also calls whenConsoleChanged.OnNext(console) itself. That explicit call is the second emission. The other service's USB connect handler had the same pattern, and I am dropping it there too.

Removing the explicit OnNext is better than removing what the setter raises. The setter path also covers console changes that don't go through PostConnect, and those still need to reach subscribers. I should confirm that the non-headless branch really assigns Console; if some branch doesn't, that branch would now raise nothing. I'll also update the comment so it says why one notification is enough. A test should connect a console and assert that a WhenConsoleChanged subscriber receives it exactly once.